The summary comment on ProcessRecord has a typo ("evenratos") where it should say it creates event log entries for bad history records. The BHM serial-number check also splits the serial number into a vague local named temp. Both should read clearly, so maintainers can follow what is being parsed, with no change in behaviour.

The doc comment on ProcessRecord says it creates "evenratos" for bad records. That reads as a garbled "event" and hides what the method is for, so I'll spell out that it writes event log entries. Further down, the BHM check returns bhm_notChanged unless BHM trims to "0". It then splits the trimmed SerialNumber on spaces into a local called temp, requires exactly two parts, and parses the second part with TryParseExact using the yyyy'/'MM'/'dd format. The name temp says nothing about the data, so I'll call it serialNumberParts. I'm keeping the split rather than reworking the parsing, because the goal is readability and not new behaviour.

This is a rename only. The two-part length check, the index-1 access, the format string, InvariantCulture and the daysForBHM2 logic all stay exactly as they are. It matches the same cleanup of tmp, taskName and taskStartedTrigger in related files. No tests need to change, but any existing BHM tests should still pass unchanged.